The PathData geometry API is hard to read and maintain because its shape-building members have opaque names such as Amce, Bmc6, cmci, ymcP, hmc1 and Mmc8. Nobody reading a paint routine can tell whether a call adds a plain rectangle, a rounded rectangle, an ellipse or a set of lines without looking it up. The same is true of a few string and geometry helpers. Drawing code across the UI should use descriptive names so that control painting is understandable and safe to change. Rendering must stay exactly the same.

In this painting file the control renderers build clip and border shapes through PathData. The border routine creates a PathData with width 1 and BoxModel.BorderBox and then calls Amce with the bounds. The toolbar-style routine calls either Bmc6, which takes a radius of 2 and Position.All, or Amce, depending on isMainToolbar. SvcO, PvcR and Yvcx each build their clip rectangle through the static PathData.cmci, which takes the bounds, an optional SxQx or RectD value, the box model and a trailing 0. Judging by the argument shapes, Amce adds a plain rectangle, Bmc6 adds a rounded rectangle with a radius and corners, and cmci is a factory that builds a rounded rectangle from bounds plus an optional inset-like value and a corner radius.

The real problem is readability. These names say nothing about the geometry, so every caller has to be decoded by its arguments. I am giving the PathData members meaningful names: AddRectangle, AddRoundedRectangle, FromRoundedRectangle, FromRoundedCorners for ymcP, FromEllipse for hmc1, AddLines for Mmc8, and AddTriangle for Emcc. This is a pure rename. Signatures, argument order and behaviour stay the same, so each call site only swaps the identifier. I am keeping the existing argument expressions as they are, including the casts to IPointQuad and object and the explicit Nullable wrappers. Adding convenience overloads or changing defaults would be a different change and could shift which overload resolves.

A rename like this only works if every caller moves together. Other files that paint, such as the hover highlight grid, the bordered list control, the step-guide panel with its ellipse dots and rounded frame, and the checkbox, badge and triangle renderers, need the same substitutions. A few adjacent helpers are getting readable names in the same sweep: hTsc becomes MelsaVan.StringExtensions.IsEmpty, and the hMcA, AMcV, GMcI and qMNz geometry members become ToPoint, Round, Ceiling and ToRect. If any caller is missed, the build fails rather than misbehaving at runtime, which is reassuring. Reflection or string-based lookups of these member names would not fail that way, though, and that still needs a look across the project.

Edge cases are mostly about overloads. cmci is called with an SxQx-typed nullable in some places and a RectD-typed nullable in others, and with a default nullable in the hover grid. The renamed FromRoundedRectangle has to keep every one of those overloads so that each call binds to the same implementation. Likewise, the Yvcx call spells out fully qualified Quaratia types, and those should keep resolving identically.

For testing, the output should match exactly. Rendering each affected control (toolbar buttons with isMainToolbar true and false, the text-box borders, list items, and the checkbox and badge) before and after, and comparing the pixels, pins down that nothing changed. A compile of the whole solution confirms that no reference to the old names remains.